The hash code override for this proxy settings type, and its neighbours, boxes every value-type and enum field just to call GetHashCode. That is about forty fields here, each one cast to object or System.Enum. Every hash of these objects therefore allocates a pile of short-lived boxes, and they are hashed often when used as dictionary keys or compared for change detection. Hashing should not allocate for value fields. The resulting hash values must stay exactly what they are today, so that anything relying on them keeps working.

The override sums one term per field, each with its own fixed multiplier. The comment above it says the terms follow the fields checked by ==. Booleans, floats, the enum modes such as InterpolateColorMode and PathLogRenderMode, and the struct fields such as InnerRadiusRange, RGBAColor and OverrideDiscNormal are all cast first. Most go to object, and the enums go to System.Enum. Only then is GetHashCode called. The reference-typed fields like TransferFunction, PathLogTexture and the PathLogMDProperty* and PathLogValueProperty* entries are null-checked and then also cast to object.

For the value types, the cast is a box. It allocates on the heap and then makes a virtual call that dispatches straight back to the type's own GetHashCode. Enum.GetHashCode on the boxed enum gives the same result the enum would give when called directly. So the casts add nothing to the result and only cost allocations on each hash. For the reference-typed fields, the cast to object is free but pointless. I drop it anyway so the whole expression reads uniformly.

I am not replacing the arithmetic with HashCode.Combine or reordering the terms. That would change every hash value, and the multipliers and term order are left as they are deliberately. The only goal is removing the casts, so each term keeps its field and multiplier. The null checks stay on the reference fields, because calling GetHashCode on a null would throw.

The edge case that matters is a field type that hides GetHashCode with new instead of overriding it. Going through object today would call the override chain. Calling directly would call the hiding method and could change the value. I should check the struct types used here, such as the range, colour, interval and normal types, to confirm they override normally. Probably they do. A struct that does not override at all still routes to ValueType.GetHashCode either way, so its value is the same, though that call may still box internally. Whether a direct enum GetHashCode avoids boxing depends on the runtime. On older frameworks it may still box, which is harmless but limits the gain. Overflow behaviour of the multiplications stays whatever the project's checked setting makes it today.

The same pattern exists in sibling proxy types. One hashes an InterpolationMode plus two colours, and another hashes EnumValue and Flags among six fields. Those get the same treatment. One of their comments says the enum "is hashed through a boxed Enum", which will no longer be true, so that wording needs a look and an update. Other generated proxy types in the library probably use the same pattern and are worth searching for.

A test should pin exact hash values. I would compute GetHashCode for a few instances with known field values, including null reference fields and non-default enums, before changing anything. Then I would assert that the same integers come out afterwards. It should also assert that equal instances still hash equal, and that swapping two same-typed fields, such as the RGB colour up/down pair in the sibling type, still changes the hash. If the test framework allows it, an allocation check around repeated GetHashCode calls would confirm that the boxing is gone where the runtime permits.